Unhandled-exception reports from DashBoard are sent only through whatever mail server the program's configuration file names under system.net/mailSettings. The mail server and port for these reports should instead be set with the program's other report settings, so sites can point reports at their own relay.

Today SendReport in ExceptionHandler builds a bare new SmtpClient(), so it falls back to the system.net/mailSettings section of the configuration. DashBoard already copies EmailTo, EmailFrom and ContactInfo from Properties.Settings into ExceptionHandler.AppSettings at startup, but it has no way to pass a mail server. I add static SmtpHost and SmtpPort fields to AppSettings, with SmtpPort defaulting to 25 and SmtpHost to empty. SendReport then passes both to the SmtpClient constructor, without SSL or login, and I update its doc comment. I keep this in AppSettings rather than in mailSettings so that all report settings live in one place.

DashBoard needs matching SmtpHost and SmtpPort entries in its settings, probably a string and an int, and it assigns them beside the other report settings before the handler is added. If the host is left empty, sending probably throws. That lands in SendReport's existing catch. A test should confirm that the configured host and port reach the client.